The per-frame contact and out-of-field pass in Scene re-queries the host for every ball holder inside the per-ball loop and again for the out-of-field check. This is wasteful, and the holder set could differ between passes. It should look up holders once per frame so the work stays cheap and consistent as objects grow.

Right now, after Host.Frame(), the step snapshots balls into a list with Host.All<SnowBall>().ToList(). Holders are not snapshotted. For every ball, the inner loop calls Host.All<BallHolderController>() again, and the out-of-field pass calls it once more. The holder query runs once per ball plus once after. If Host.All walks every object, that is quadratic-ish work. If something during Touch changes the host's object set, the holder set can also differ between balls and between the touch pass and the OnField pass.

I'll take one holder snapshot right next to the balls list and reuse it in both places, matching how balls are already handled. I'm not caching holders across frames, because holders may be created or destroyed between frames.

Edge case: with a snapshot, a holder added or removed mid-step is ignored until the next frame. That is the same rule balls already follow. A test should check that contact pairs and the dead-area OnTriggerEnter messages come out the same as before for a scene with several balls and holders.